A keyboard key that has no entry for the current shift state, or whose style name matches no style, currently crashes the keyboard when touched. The VirtualKey lookup throws when an entry for the current modifier is missing. The press handler then also dereferences a missing style. Instead, a key should fall back to its any-modifier definition when it has no entry for the current shift state. A key with no usable definition should simply ignore touches. A key with a missing style should still press normally, just without the bloom preview.

The VirtualKey getter picks a dictionary entry by shift state. It uses MODIFIER_SHIFT when the shift state is TempShifted or ShiftLocked and MODIFIER_NORMAL otherwise, and falls back to MODIFIER_ANY when the result is null. But it uses the indexer. A missing key throws KeyNotFoundException before the null fallback ever runs. The doc comment says that exception is turned into null, and the fallback to the any-modifier entry still only runs when an existing entry is null. Layouts that define a key only under the any modifier, or only for one shift state, therefore probably hit an exception on every lookup while the other state is active.

I'll switch each lookup to TryGetValue. A missing entry leaves keyInfo null, so the existing null check naturally falls through to MODIFIER_ANY, and a missing any-entry yields null. That matches the contract callers already rely on. I'll also reword the summary so it describes the fallback instead of an exception path. I considered wrapping the indexer in try/catch. Exceptions as control flow on every touch are wasteful, and they obscure the fallback order, so TryGetValue is the cleaner fit. I'll also reword the LongPressKeys summary slightly so it doesn't imply it shares VirtualKey's fallback. I haven't changed its logic, and that still needs a look for the same indexer problem.

OnDown then dereferences VirtualKey.StyleName unconditionally once State is NORMAL. With null now a real outcome, the press branch must be skipped when VirtualKey is null. I'll add that to the guard, so the event is still consumed but nothing happens. The style from GetStyle is also dereferenced for Bloom without a check. I'll fetch it once, and only show the single-press bloom when it is non-null and Bloom is set. DoHapticFeedback still receives the style name. Whether it tolerates an unknown name needs checking.

Tests should pin down several cases. A key with only an any-modifier entry resolves in both normal and shifted states. A key with a shift entry but no normal entry falls back to any in the normal state. A key with no matching entries returns null and OnDown leaves State unchanged without throwing. A key with an unknown StyleName still starts the long-press timer and records _lastDownEventTime but shows no bloom.